When the dialog is toggled on or off, the loop that switches components in objList checks against T_D04D04C8. Dialog line components now use a different type, so those components no longer follow enableDialog. The file also imports namespaces it no longer needs. The code should build, and dialog line components should enable and disable with the rest of the dialog again.

In the part that toggles dialog visibility, the code walks objList and sets enabled = enableDialog only on entries that are T_D04D04C8. Across the project, dialog line usages are moving to _15C6DD6D9.T_6C80F463. BacktalkManager.SetStepAmount, for example, now takes that type in place of Dialog.Line. The check here should therefore test for T_6C80F463 so the same components keep being toggled. The type lives in _15C6DD6D9, which the file already imports, so no new using is needed. The imports of _15C6DD6D9.T_87B2DFE1 and _15C6DD6D9.T_850F1C13 look like leftovers. Another file in the set drops the same T_87B2DFE1 import. Whether anything else in this file still depends on them needs a look before I delete them.

The simplest fix is to keep the type test and change only the type it names, rather than reworking how objList gets built. A test should pin down one thing: after the toggle, every T_6C80F463 in objList has enabled equal to enableDialog.